The home screen method that shows the "tutorial reset" confirmation is named as if it showed a lock message. It is easy to confuse with the level menu's real lock message. Rename the method, its instant-dismiss counterpart and the auto-dismiss coroutine so their names say what they do. Behaviour must stay unchanged.

In HomeManager, LockMessage, InstantKill_LockMessage and the coroutine Kill_LockMessage all work on resetTutoMessage. LockMessage stops any running dismiss coroutine and plays killBubble at the message if it is already visible. Then it replays the tween and starts Kill_LockMessage with a 2-second delay. LevelsMenu has methods with the same names that drive a genuine lockMessage, so the home versions read as copies that were never renamed. I'll rename all three to the ResetTutoMessage form in HomeManager and leave LevelsMenu's names alone, because its methods really are about locks.

The coroutine is started and stopped by string name. So the strings passed to StartCoroutine and StopCoroutine must change together with the IEnumerator's name. A mismatch would not fail at compile time, and the dismiss would silently stop working. The two call sites in Click also need updating: the reset-tuto settings button and the Home_ButtonResetTutoMessage button. I'll search the project for any other callers. A manual check should confirm the message still appears, auto-hides after 2 seconds, and hides at once when the message button is tapped.